The date-comparison option that callers pass to DateHelper under the name "Date" is unclear: next to DateTime.Date it does not say plainly that the comparison ignores the time of day. The option is being given a clearer name across the project. The breeding import routine that deduces coverings from farrowings and abortions still uses the old name, so it must move to the new one. Its behaviour must not change: the entry-date check, the lactation window and the clamp against the previous event should still compare calendar days only.

In the import breeding routine, when a farrowing or an abortion arrives without a covering in its cycle, the code builds a deduced covering. For a farrowing, the date is the event date minus 114 days. It then runs four DateHelper comparisons, all with DateComparisonType.Date. If the deduced date is strictly before the sow's entry date, the covering is marked DeducedBeforeEntry and the entry event at indEntryEvent takes the current parity. If instead the parity is above 1, follows the weaning parity, and the date falls between the weaned farrowing date and the weaning date (both ends inclusive), the covering is treated as happening during lactation. Otherwise it is Deduced, and its date is clamped so it is not earlier than refEventDate. The same logic appears twice, once in the abortion branch and once in the farrowing branch.

The need is a rename, not a bug in this logic. The enum member that means "compare calendar days, ignore the time" is becoming DateOnly, and the other period-result and mobility code is moving to it at the same time. As long as this routine still names the old member, it will not build, or it will keep an unclear name alive. So every DateComparisonType.Date here has to become DateComparisonType.DateOnly, in both branches: the before-entry test, the two bounds of the lactation window, and the clamp.

I could keep the old member as an obsolete alias so that callers move over bit by bit. But the rest of the codebase is switching in the same pass, and an alias would leave two names for one meaning. A plain rename at each call site is simpler and leaves nothing to clean up later. I am deliberately not touching anything else in this routine. That includes the inconsistency the comments point out, where the farrowing branch uses a different nature from the abortion branch for the lactation case. That is a separate question, and mixing it into a rename would hide it.

The edge cases to watch are the ones where the comparison mode actually matters. When a deduced date and the entry date fall on the same calendar day but at different times, the covering must not count as before entry, because IsLessThan is strict on days. A deduced date exactly on the weaned farrowing day or on the weaning day must still count as inside the window, because both bounds are inclusive. When the deduced date and refEventDate are on the same day, IsGreaterThan is false, so the clamp picks refEventDate. That is still what it should do, but it relies on the new member having the same semantics as the old one. I will confirm in DateHelper that DateOnly really is the old Date behaviour under a new name, and not a new mode.

Beyond this file, I need to search the project for any remaining uses of DateComparisonType.Date. That includes other parts of this routine outside the deduced-covering blocks, and the helper's own tests. The enum definition and DateHelper's switch over it also need to move together.

A test should import a sow whose farrowing falls 114 days after an entry timestamp that is later in the day than the deduced covering. It should check that the covering is Deduced and not DeducedBeforeEntry. It should also cover a deduced covering landing exactly on the weaning day, and a clamp case where the dates match on the day. The test should assert that the natures, the dates and the entry event's parity are the same as before the rename.